The UI tests match icon-font buttons by raw private-use characters such as "\uF16C", written as escapes in the test code. The text of a screen dump that contains those characters is hard to read, compare or paste when a test fails. Icon glyphs should appear in the screen text as a readable bracketed hex code like "[F16C]", and every test should refer to buttons that way.

Today the tests in MeasurementsTests, and helpers in other test files, find icon buttons by the literal glyph: the Play and Stop constants hold "button: \uF184" and "button: \uF185", and the map and share steps tap "button: \uF209" and "button: \uF16C". Those strings only match if the screen dump gives the private-use character through untouched. When a WaitFor times out, the dump shows an invisible or tofu glyph, so I can't tell which icon was there. The fix is to have the screen serialiser, which needs its own look, write private-use code points as four uppercase hex digits in brackets. Then each test changes its selectors to "[F184]", "[F185]", "[F209]" and "[F16C]" to match. Matching on the raw glyph and only decoding it on failure would keep two forms in use, so I'd rather have one readable form throughout.

Every place that taps or waits on an icon button has to change together, including the share helpers in the other test files. Otherwise they wait until timeout for text that is no longer produced. While I'm in the share test, I'll also swap the zero-count Regex assertion for Assert.DoesNotMatch, which reads better and prints the text on failure. The tests should pin down that buttons are found by the bracketed code and that taps on them still open the share and map screens.